The unit maintenance form has a "删除" (delete) button beside Save and History. It permanently removes the selected organizational unit from the Organizationals table. The only safeguards are a check that the unit has no child units and an OK/Cancel prompt. A unit may still have patent records or history tied to it, so one accidental click can orphan data. Units should no longer be deletable from this form. The History button should stay in a tidy position beside the remaining controls.

At present btnDelete_Click takes ucframeLeft1.SelectedNode. It refuses if nothing is selected or the node has children, asks for confirmation, and then runs "delete from Organizationals where ID=@ID" through bll.OrganizationalsBll.Delete before refreshing with RefreshUnits(null). It never checks whether other data refers to the unit. Records tied to that ID would probably be left dangling, and the form has no undo. Adding checks for references is one option, but it would mean querying every table that points at a unit, and I have not confirmed which those are. Removing the capability from this form entirely is simpler, and probably safer for the data.

The button has to go from both the designer file and the code-behind together. In the designer that means the field declaration, the instantiation, the property block, and the Controls.Add call. In the code-behind it means the btnDelete_Click handler, because a designer that still wires Click to a handler that no longer exists will not compile. The delete button sat at (545, 280) with History at (650, 280). Moving btnHistory to (545, 280) closes the gap. I leave btnHistory's TabIndex at 16; tab order among the remaining buttons still follows ascending TabIndex, even with a gap where 15 was. The OleDb and List usings in the code-behind may still be used by btnSave_Click and the migration code, so I keep them. Whether OrganizationalsBll.Delete has other callers is worth a look, but the method can stay regardless.

To verify, build the project so it is clear no stray references to btnDelete remain. Then open the form and confirm that no delete button appears, that History sits at the old delete position and still opens history, and that Add and Save behave as before.